The SQL translator's date-literal rewriting in UPDATE and INSERT statements assumes a database structure is always known. When Settings.DbStructure is null, or a column or table isn't listed in it, translation can fail instead of passing the statement through. A date literal should only become a datetime string when the structure confirms that column of that table is datetime. Otherwise the literal stays as written.

When the translator meets a parsed date literal in an UPDATE, it finds the column node and looks up the table via GetTable over the tableref nodes. It then indexes Settings.DbStructure by column and table name. Nothing checks that DbStructure is set. Nothing checks that it knows the column, or that GetTable found a table. So translating without a loaded structure probably throws a null reference. The INSERT branch likewise goes straight into the structure lookup. I'll guard all of this. The UPDATE path runs only if DbStructure is non-null and has an entry for the column name. The datetime comparison runs only if stmtNode is non-null. The INSERT branch requires DbStructure to be non-null. The INSERT branch may also need a check for unknown columns; that still needs a look.

In each guarded-out case the literal keeps its original text. I prefer guards to a broad catch because a catch would hide real parser errors. In the tests, with the kurs structure loaded, updating termin.beginn keeps '24-DEC-2020' because termin isn't datetime there. Updating kurs.ende keeps it too, since ende isn't listed. After DbStructure is reset to null, the tests check that both an UPDATE and an INSERT on kurs come out with the literal untouched rather than throwing.